The SMU port setup in the ValraNix primitives is only a placeholder. It holds an SMU descriptor that anyone can set to null, has no notion of a series resistor or output filter, and throws NotImplementedException when cloned. It also stands outside the channel-unit port family, so code that works on ports generically cannot use it. I want it to be a real port setup for one SMU. It should carry the unit, the series resistor (none by default) and the output filter (off by default), refuse null values, and clone without failing.

Today SmuPortSetup is a bare class. It has a virtual auto-property SmuDscr and a virtual Clone that throws NotImplementedException. It has no base type and no constructor beyond the default, and it performs no validation. Its using list is a long, mostly unrelated block covering drawing, scripting, transport and NLS. Anything that copies a setup tree containing an SMU port fails at the clone, and anything that treats ports as channel-unit ports cannot reach the SMU through a common ResDscr. The sibling SMU setups (the IV bias, the IV monitor, the primary sweep) are being filled in alongside it. They follow a shared pattern: a context-taking constructor, a protected copy constructor, null checks through Throw.ForNull, and a ResDscr override that only accepts an SmuDescriptor. The port should match that pattern.

So I derive SmuPortSetup from ChannelUnitPortSetup. The public constructor takes an ISetupContext and the SmuDescriptor, and passes the context to the base. It rejects a null descriptor and starts the series resistor at Resistor.None and the filter at Switch.Off, both from the ValraNix intrinsics. The protected copy constructor chains to the base copy constructor and copies the three fields. Clone returns new SmuPortSetup(this). I prefer this to MemberwiseClone because it matches how the sibling setups clone, and because it lets the base class copy its own state through its own copy constructor instead of relying on a blind field copy. A subclass can follow the same chain. The copy is shallow for the descriptors. That is probably right, since they look like shared identity or value objects rather than owned sub-setups, unlike the I and V halves that the IV bias and IV monitor clone deeply. I still want to confirm that Resistor and Switch values are never mutated in place.

SmuDscr stays virtual but becomes a backed property whose setter refuses null. ResDscr is overridden so its getter returns SmuDscr. The setter refuses null, then casts to SmuDescriptor and throws ArgumentException for any other kind of resource descriptor before delegating to SmuDscr. The series resistor and the filter are IDescriptor-typed properties with null-refusing setters. The doc comments say the resistor should be one of Resistor.Set and the filter a Switch. I am not enforcing membership here. It matches how the siblings guard only null, and range checks on these probably belong wherever the setup is validated as a whole, but that still needs a look.

The edge cases are small. A null descriptor must fail in both the constructor and the setters. A non-SMU ResourceDescriptor passed to ResDscr must fail with ArgumentException and leave the old SMU in place, which holds because the cast check comes before any assignment. A clone must be a distinct object that carries the same SMU, resistor and filter. Changing the clone's resistor or filter must not affect the original.

Beyond this class, I trim the usings down to what the code uses. The DataModels, generic primitives service interface, Spa primitives and ValraNix intrinsics namespaces stay in the using list. I also keep the ValraNix primitives service interface and the PrimitiveTest namespaces. Callers that built the old class through a parameterless constructor or an object initializer no longer compile and need to pass a context and descriptor. I expect the factory for the port setups needs updating, and I need to find those call sites.

Tests should pin down the following. A new port has Resistor.None and Switch.Off. Null is rejected by the constructor and by each setter. ResDscr round-trips an SmuDescriptor and throws ArgumentException for another descriptor type. Clone yields an SmuPortSetup that is not the same reference but has equal property values and is independent under later assignments.